The test routine `pr_v_test_20250924` fails as soon as it runs. It starts from a table reference that is never created, and even with a real table it would fail quickly, because it keeps adding the same column names ("ID", "invoice_id", "bits_notiz" and so on) to one table. Each group of columns describes a separate invoice structure and should be checked as its own table. The routine should run to the end without exceptions. One line-level allowance/charge column group should also sit with the other line-level period data, so the sequence reads logically.

The method declares `l_dt` as a `DataTable` set to null, then calls `l_dt.Columns.Add` right away. The first call throws a NullReferenceException, so nothing after it runs. The rest of the method is a long run of column groups. Each group begins with "ID" as Int64 and "invoice_id" as Int64 and ends with "bits_notiz". Some groups also carry a foreign key column such as `bits_verkaeufer_id`, `bits_kaeufer_id`, `bits_steuervertreter_id`, `bits_lieferinformationen_id`, `bits_zahlungsinformationen_id` or `bits_artikel_id`. Each group clearly stands for one invoice sub-structure: seller, buyer, tax representative, delivery, payment, totals, VAT breakdown, line items and so on.

Fixing only the null reference would not be enough. Once the first group is in the table, the second group adds "ID" again, and `DataColumnCollection.Add` rejects a duplicate column name. So there are two problems: no table is ever created, and nothing marks where one group ends and the next begins. Every group needs its own fresh table.

I will create `l_dt` as a new `DataTable` at the declaration. After each group I will assign a new `DataTable` to `l_dt`, so the next group starts with no columns. I could declare a separate variable per group, or pull each group into its own helper that returns a table. Either would be tidier, but it would rewrite a large method and scatter a lot of names for something that is only a schema exercise. Resetting one variable keeps every group exactly as it is. It also makes each boundary easy to see and keeps later edits simple: a new group is its columns followed by one reset.

The group boundaries are not spaced evenly. Some groups are divided by one blank line, some by several, and in a few places a blank line sits inside a group. In those places I have to decide where the reset goes by reading the columns. A new group starts where "ID" and "invoice_id" appear again right after a "bits_notiz". In a couple of spots the blank line sits between a "bits_notiz" and the next "ID". The reset can go either right after the notiz or right before the next "ID"; both give the same result. I also need to check that the reset after the last group in this stretch is right. The method goes on past the part I am editing, so I still need to look at how the remaining groups end.

There is one ordering fix as well. The line-level allowance/charge group comes after another line-level group, although it belongs right after the line period group (the one with "end_date" and `bits_artikel_id`). That group has "index", "parent_index", "amount", "base_amount", "percentage", "vat_category_code", "vat_rate", "reason", "reason_code", "zgf_description", "zgf_tax_type_code", "zgf_charge_indicator" and `bits_artikel_id`. I am moving it to that earlier position, probably so the order matches the way the other line sub-structures are arranged. Its columns stay the same; only its place changes, and it gets its own reset like every other group.

The method is private, returns nothing, and throws each table away, so the main thing a test can check is that calling `pr_v_test_20250924` runs to completion without a NullReferenceException or DuplicateNameException. If someone later wants to check the contents, the method would need to expose the tables it builds. Then a test could assert that each table's column count and column types match its group, for example that "ID", "invoice_id" and each `bits_*_id` column are Int64 and the other columns are the default string type.